The Rakuten order download in the Excel add-in has three problems. When choosing a store, any exception is swallowed silently, so the user gets no hint of what went wrong. The confirmation prompt before querying Rakuten still warns about a 1000-order-per-query limit, which no longer belongs there. The order sheet's header row is wrong for columns ODR35 to ODR38: "楽天発行クーポン利用額" appears twice and the labels do not match the data under them. Users need visible errors, an accurate prompt, and headers they can trust when reconciling coupons and fees.

Right now the handler behind buttonRakutenストア選択決定 wraps its work in a bare catch with an empty body. It re-enables the button, but any failure vanishes without a trace. From the user's side the click looks like it did nothing. I want to catch Exception and show ex.Message in a MessageBox titled "予期しないエラー" with the error icon. Logging alone would not help much, since this is an interactive add-in and the person clicking needs to see the failure. The button still gets re-enabled after the catch, so the user can retry.

In DownloadOrder, the Yes/No confirmation text carries two more sentences about the 1000-record limit and narrowing the period. I'll cut the prompt down to the question "楽天へデータ問合せしますか。". The cancel path stays the same: on No it shows "処理を中止しました。" and returns.

The header block for the order sheet sets ODR35 to ODR38 to "注文者負担金合計", "店舗負担金合計", "楽天発行クーポン利用額", "楽天発行クーポン利用額". The repeated label is clearly a mistake, and the labels are out of order. The correct order is 店舗発行クーポン利用額, 楽天発行クーポン利用額, 注文者負担金合計, 店舗負担金合計. I'm only relabeling headers here. The writer code in the control layer that fills these columns needs a check to confirm it writes values in that same order; if it doesn't, the headers will be right and the data under them wrong. ODR34 and ODR39 onward keep their existing labels.

Alongside this, the control-side Output loop should stop overwriting flg and msg on each order. A single failing order should make the whole run report failure, with every message kept. The HTTP helper should dispose the request stream and catch any exception, not only WebException. A test should check that the sheet headers are in the new order with no duplicate, that an exception in the store-selection handler produces a visible message, and that a batch with one bad order returns false with all messages kept.